The monitoring-enable settings (string current, float current, ripple current, ambient temperature, individual cell temperature and intercell resistance) are not handled consistently across the FDM report code. Some places spell the enum values one way and some another, so these files probably no longer build against the current enum. The write path must turn each setting into the hardware flag again: 1 for enabled, 0 for anything else. Without this, a user's monitoring configuration cannot be written back to the battery system.

When the write path builds the monitor-enable word, it sets `sm.StringCurrentMonitoring` and the five related fields by comparing each `info.Enable_*` value with `EnumMonitorEnable.enabled`. Related files use `EnumMonitorEnable.ENABLED`/`DISABLED` and `EnumMonitorEnable.Enable`. Three spellings of one enum cannot all match a single definition. The member is probably `Enabled`/`Disabled`, so the lowercase form here no longer resolves. I will use `EnumMonitorEnable.Enabled` in all six comparisons. I won't add aliases or extra members to the enum, because keeping one canonical name stops this drift from happening again.

The current behaviour stays the same. Only the enabled value maps to `(UInt16)1`. Every other value, including an unknown or out-of-range one, maps to 0, as the comment above the assignments says. I keep the exact equality test rather than a "not disabled" test, because that would quietly flip unknown values to enabled. The read side has to match, so in the reader I will switch `ENABLED`/`DISABLED` to `Enabled`/`Disabled`. In the operating-mode handling, `EnumMonitorEnable.Enable` becomes `Enabled`. In that same block, the clone and maintenance flags currently set `TransactionSet` and `ParallelStrings`, which look like the wrong bits. They should be `CloneEnable` and `MaintenanceMode`, and I need to check that those names exist in `Enum_BatteryStringOperatingModeAttributes`. The threshold-type case labels also need to use the current enum names. Some using directives become unused and can go.

Tests should cover a round trip. Read a raw word and write it back, and it should come out the same. Each of the six flags must be set and cleared on its own, without touching its neighbours. A value that is not `Enabled` must be written as 0. For the operating-mode path, a test should confirm that clone and maintenance requests change only their own bits, and that sending the same request twice leaves the attributes unchanged.